The desktop app does not build. The messages view class ends up with more than one constructor across its partial files, and the contacts view's file declares itself as the messages view. I want exactly one constructor for each view, and the contacts file defining its own class. The messages view must still bind conversations and follow scrolling as it does today.

This file's constructor does several jobs. It calls InitializeComponent. It sets ConversationList.ItemsSource when the DataContext is a MessagesPageViewModel. It hooks PointerWheelChanged and PointerReleased on MessageList to re-run UpdateMessageFollow. It subscribes to Messages.CollectionChanged so that only Replace and Reset set _messagesCollectionChanged. Another partial of MessagesView also declares a one-line constructor, and the contacts file does too while claiming to be MessagesView. That gives duplicate constructors and members that belong to ContactsView landing on the wrong class. Renaming the contacts class to ContactsView and trimming the constructors down to a single one is the direct fix. Adding guards or dummy parameters would only hide the collision.

The wiring here must not be lost. I still need to confirm that the one remaining MessagesView constructor performs the same DataContextChanged, pointer and collection hooks, and that ContactsView has a working constructor that calls InitializeComponent. One detail is worth keeping in mind wherever that wiring ends up. Each DataContext change to a MessagesPageViewModel adds another CollectionChanged handler, and the handler on the previous collection is never removed.

A test should do three things. It should construct both views. It should check that ItemsSource follows a MessagesPageViewModel DataContext. It should confirm that a Replace or Reset sets the flag while an Add leaves it unchanged.